The enums the validation trainer relies on carry a pile of legacy alias members. TrainingStates, for example, has Enabled, DoTrain, Training and Color3 all equal to CanBeTrained, and Prevent and Remove both equal to AwaitingTraining. Reading the trainer, it is hard to tell which state a filter or switch case really means. We want TrainingStates reduced to its five canonical values, and every use in the trainer switched to the canonical names. Training must behave exactly as before: the same results trained, the same fields deleted or blocked, and the same progress messages.

TrainingStates is being cut down to Extracted, HasBeenTrained, CanBeTrained, AwaitingTraining and NeverExtract. That breaks three spots in the trainer. The normal-training loop filters on TrainingStates.Enabled. The deleted/prevented loop filters on Prevent or Deleted. The switch inside that loop has case Prevent, which calls FieldTemplateStore.Current.DeleteField, and case Deleted, which builds a StoredFieldZone with AnchorLeft set to ExtractionResult.PreventExtractionString. The enum defines Enabled as CanBeTrained, Prevent as AwaitingTraining and Deleted as NeverExtract. So I map each alias to its target and the compiled values stay the same.

The trainer also uses ProgressTypes.All for the "closed by a user without ValTraining claim" message. It also looks up the anchor OCR result with RecogResultTypes.Normal, inside a First() that throws when no match exists. Other files in this cleanup move to names such as ProgressTypes.Normal, ProgressTypes.Obsolete and FieldTypes.Document, so ProgressTypes and RecogResultTypes are probably being trimmed the same way. I plan to use Normal and Ocr. Before relying on that, I still need to check that ProgressTypes.All really equals Normal and RecogResultTypes.Normal really equals Ocr. If either differs, the message routing changes, or the anchor lookup picks a different OCR result or throws. I could keep the aliases marked obsolete instead, but the goal is to get rid of the duplicate names, and repointing the callers is a small job.

The switch needs care. Its two cases must stay mapped to different behaviours: AwaitingTraining deletes the stored field, and NeverExtract writes a prevent zone. Swapping them by mistake would still compile. Other callers of the removed aliases across the project still need to be found, and the compiler will point them out. For tests, I want one result in each state, with the checks below:
- Only CanBeTrained results that have a first alternative with a non-null Line get trained.
- AwaitingTraining removes the template field.
- NeverExtract stores a zone anchored with PreventExtractionString.
- Extracted and HasBeenTrained results are left alone.